In the production entry form, the difference quantity on each detail row comes out wrong. Scaling the planned consumption uses the receive quantity stored with the picked recipe row. It should use the receive quantity the user enters on the form. When the two differ, the shortfall or excess against stock is misleading.

The search dialog and the print options dialog are also left alive after use, including when printing is cancelled. Over a long session that leaks window resources. Both should be released once they are finished with.

When a detail row is filled from the selected row `dr`, DiffQty is computed as nStock minus a rounded figure. That figure is txtProdQty times (Qty + WQty), divided by dr["RecQty"]. The divisor comes from the source row, but the production and receive quantities the user works with live on the form, in txtProdQty and txtRecQty. Mixing the form's production quantity with the row's receive quantity gives a ratio that only holds when the two receive values happen to match. The fix is to divide by Extension.ToDouble(txtRecQty.Text) and keep the rounding to 3 places with AwayFromZero. The amount calculation nearby rounds to 2 places from nQty and nWQty and stays as it is. An edge case: if txtRecQty is empty or zero, the division gives infinity or NaN in a double. That was already possible with dr["RecQty"], and whether to guard it probably needs a look at how the form validates that field.

The other problem is lifetime. oSearch is created for a lookup and never disposed after its Result is read, so I dispose it once nSearchId is taken. oPrint has two exits: the early return when its Tag is blank or "Cancel", and the normal path after OpenExcelPrint. Both need a Dispose. A using block would be tidier, but explicit calls at each exit match the surrounding style and leave the code shape alone.

A test should set txtRecQty to a value different from the row's RecQty and check that DiffQty follows the form value. Repeatedly opening and cancelling the print dialog should not raise the handle count.